When the rover carries a tipper, the panel's Load button does not follow the tipper's fill state. Once the Load button has been switched on, it stays on after the keeper fills up. The Load button should be enabled only while the keeper's cargo is not full.

In the branch that hides the unload button's parent and shows the load button's parent, the code decides what to do by reading `buttonUnload.enabled`. Both branches set `buttonUnload.enabled` to false. So once the second branch has run, which happens when the keeper is not full and enables `buttonLoad`, the first branch can never match again. When `KeeperHasCargoNotFull()` later turns false, `buttonLoad` stays enabled, and probably so does its collider. The second branch also re-runs for as long as the keeper is not full, because `buttonUnload.enabled` stays false. The flag that should be tested is the one these branches actually toggle, `buttonLoad.enabled`. With that, each branch fires once, on a real state change. I keep the branch bodies unchanged.

For tests, I plan to reuse the station tipper setup with a variable amount of iron. A test should check that a tipper that is not full leaves Load enabled. It should also check that a full tipper disables Load and the unload button's parent's `BoxCollider`, including when the tipper goes from partly loaded to full while it is on the hook.